The device setup steps screen names its three supported device types with old enum names: Beagle, Beacon GD and Camera. These no longer match how the rest of the app refers to the products, which is by model code: the GIW01MR chrono, the GS001M switch and the GG0315 controller. Now that the device id naming is being unified across the view models, this screen should use the same product names. It must still show exactly the same icon, step texts and step icons for each product as it does today. Unsupported types should still show nothing.

This view model drives the guided configuration steps shown after a device is paired. Everything hangs off `_PairDeviceDetail.Device.DevId`. The device icon getter maps three ids to image names and returns default for anything else. The three `DeviceConfigOperationNEnabled` flags are true only for those three ids. The operation text getters pick a `LanguageManager.Instance` string per id, and step three uses `IDs.ID_4018_SHARED` for all three. `DeviceOp1IconVisible` is true only for the camera id, and `DeviceOp2IconVisible` only for the Beagle id. Each matches the one non-default case in its icon switch.

The problem is the names. The ids are written as `e_DevId.BEAGLE`, `BEACON_GD` and `CAMERA`, but the images they map to are `giw01mr_black_icon`, `gs001m_icon` and `gg0315_dtd31b_icon`. The code itself already says which products these are. Elsewhere the device id enum is moving to product-code members: the pairing view model now checks `e_DevId.GS001M_SWITCH` where it used `MYHOME_POWER_SW_WIFI`, and the gateway devices view model uses `GG0315_CONTROLLER` and `GS001M_SWITCH`. So the members this file uses probably no longer exist, and the file has to follow. Reading the icon names back, BEAGLE becomes `GIW01MR_CHRONO`, BEACON_GD becomes `GS001M_SWITCH` and CAMERA becomes `GG0315_CONTROLLER`.

I could keep the old names as aliases in the enum, so this file would not need to change. I prefer not to. Having two names for one value makes the same switch readable in two ways, and in a switch statement duplicate values are a compile error if someone later adds a case for the other name. A plain rename in every switch arm and every equality check keeps the behaviour identical and the names honest. I also don't want to restructure the repeated three-way `||` chains or the parallel switches into a table here. That would mix a behavioural refactor into what should be a mechanical rename.

The edge case I care about is the pairing of flags with switches. `DeviceOp1IconVisible` must move to `GG0315_CONTROLLER` in step with the `device_settings` arm in `DeviceOp1Icon`. `DeviceOp2IconVisible` must move to `GIW01MR_CHRONO` in step with `DeviceOp2Icon`. Otherwise a visible icon with a null source, or a hidden one with a source, would appear. The default branches stay as they are, so unknown types keep returning null and stay disabled. The doc comment above the step-one icon still talks about "the camera" and "the Beagle", and that wording should get a look so it doesn't contradict the new names. I also need to check that the renamed members keep the numeric values the API sends. If a value shifted, the screen would silently fall into the default branch.

Other code moves with this. Probably every other reference to the old enum members needs the same rename. That includes the related `e_Result.OK` to `Ok` and the `ApiExceptionType.GatewayExisting` to `e_ApiExceptionType.DeviceAlreadyLinked` changes in the pairing flow. The build itself is the first check that nothing still refers to a removed name.

A test should build a pair detail for each of the three ids. It should assert the device icon string, the enabled flags for steps one to three, and the three operation texts by translation id. It should also check that only `GG0315_CONTROLLER` shows an op1 icon and only `GIW01MR_CHRONO` shows an op2 icon, each with `device_settings`. A fourth case with some other id should get null icon and texts and all flags false. That pins down that the rename changed no mapping.